A formula that names a user-defined indicator by its ID, such as "UDI1 > 1" in a scan or the offset in "CLOSE[UDI1]", does not pick up that indicator's values. The UDI export has the same fault. Formulas and backtests that rely on UDIs should get the real values.

UDIs are stored with string IDs like "UDI1", but every caller passes a bare integer to PriceData.UDI. GetUDIByName passes tmpUDIid, the bracket-offset code in the formula evaluator passes J (the last digit of the token), and the export loop passes u and 2. The old comment says the number becomes a string key inside UDI, so the key is probably "1" rather than "UDI1". That would match no stored UDI, so the value comes back empty or zero. I want to fix the call sites so each one builds the key as "UDI" & n. Changing UDI itself to prefix numeric keys would be the alternative, but it guesses at intent and would hide the mismatch. The check in GetUDIByName that only allows UDI1 stays as it is.

The parser test needs prices 10 to 14 and UDI1 = CLOSE - 11. At the last bar, "UDI1 > 1" should be true because 14 - 11 = 3. Three bars earlier it should be false because 11 - 11 = 0. "CLOSE[UDI1]" at the last bar should look back 3 and give 11. That covers both the named lookup and the offset lookup.